The home manager the scene builds has no in-app purchase setup, so the gold bar shop and its offers have no star packs to list or price. It should offer the four packs as the store sells them, with a shown price before the store replies.

Right now the home-manager factory makes the KKHomeManager object and wires only its suggestOtherGame box. Purchasing stays off, and product_ids_info is never filled. The lobby now opens the gold bar shop and the extra offer from real entry points, such as coShowGoldBarShopExtra, so those panels need a product table. I'll switch iapEnabled on and give the manager a BD_ProductIdInfo holding four parallel lists: the in-game ids COIN_10000 through COIN_200000, the Android store ids goldbar_01 through goldbar_04, and default USD prices from $0.99 to $9.99. I'm setting it here in the factory, next to where the manager is created, so every scene that builds the home gets the same catalogue.

The four lists are matched by index, so they must all be the same length and in the same order. product_price_received starts as four empty strings. Probably the shop falls back to the default price while an entry is empty, but I still need to check that. A test should confirm the four lengths agree and that each in-game id lines up with its store id and price.